The mobile controls script is hard to read because several names say the wrong thing. The brake button field is spelled as "break" even though the scene object it finds is "BrakeKey". The flag that records whether the gear knob has been grabbed is just called `temp`. The two per-frame keyboard handlers are named as if they handled the mouse, and they sit close to Unity's own mouse callback names. I want these names to say what the code does, so that later work on the controls is less error-prone. Behaviour must not change.

The class finds its on-screen GUITextures in Start and sizes them as fractions of the screen width. In Update it sends the mouse position to MovementControl. When the mouse button comes up, it clears mouseHold and a bool called temp. While mouseHold is set, it moves the gearBox knob between the top and bottom boundaries. At the end of each frame it calls onMouseDown and onMouseUp. Those two methods only poll Input.GetKeyDown and Input.GetKeyUp for arrow keys, and their own summaries say so: keyboard presses and releases, for editor testing.

The problems are all in the names, not the logic. breakBtn holds the object found as "BrakeKey", so the field is simply misspelled. temp has a real job: MovementControl sets it when a press starts inside the gearBox rect, which stops y_init from being captured again on every held frame and zeroing the drag delta. Update clears it on mouse release. A name like knobGrabbed states that job directly, so the comments can use the name instead of explaining what an opaque flag means. onMouseDown and onMouseUp are worse than vague. They claim to handle mouse input when they handle keys. They also differ only in case from Unity's OnMouseDown and OnMouseUp messages, so a reader could easily assume the engine calls them. The engine does not call them; Update does. onKeyDown and onKeyUp describe them accurately.

I considered fixing only the comments and leaving the identifiers alone. That would keep "break" in every use of the button and keep the `temp` puzzle, so I'll rename. I'm keeping the lower-case method style rather than capitalising it. Capitalising could create names that look like Unity messages, and matching the existing style keeps the change to renaming only.

Scope is small. All the affected members are private: the GUITexture field list has no access modifier, and the bools and both methods are private. Nothing outside the class should refer to them, though a quick project search is still worth doing. None of these fields is public or marked serialisable, so probably no scene or prefab data is tied to their names and renaming won't lose inspector values. The string passed to GameObject.Find stays "BrakeKey", because that is the scene object's name, not ours. The empty brakeBtn branch in MovementControl just follows the rename. Every use of temp has to change together: the declaration, the reset on mouse-up, the guard condition and the assignment. The two comments that mention it need updating as well, and I'll rewrap them to keep line length reasonable.

Edge cases are about keeping the logic identical. The knob guard must still read "inside the gearBox rect and not already grabbed". The reset must still happen on GetMouseButtonUp(0) next to clearing mouseHold, so the next press can grab the knob again. The two handler calls must stay in the same order at the end of Update.

For checking, there's no logic to unit test, so the point is to confirm that nothing changes. The project should compile. Dragging the gear knob should still move it by the drag delta without snapping back, and it should still stop at the top and bottom boundaries. Releasing and pressing again should re-grab the knob. The arrow keys in the editor should still produce the same key-down and key-up handling as before.